When the pet levels up, the kitchen and bedroom buttons and the wardrobe icon already get a "new items" notice. But once the player opens a room's arrangement pickers, nothing shows which category (table, wall, floor, windows, bed) actually holds the new unlocks. The player has to hunt through every picker. Each category picker that gains items at the new level should light up its own marker as part of the level-up. Categories with nothing new stay as they are. This should work for the kitchen and bedroom categories.

Today the level-up flow calls NewItems once per room. It passes a level0 name and a params list of category names. For each category it walks Managers.Database.GetItemList and counts the items whose LevelUnlock equals the new level. The room totals drive KujnaCetka, SpavacaCetka and WarderobeIcon. The per-category markers already exist as fields: StoKujna, ZidKujna, PodKujna and ProzoriKujna for the kitchen, krevetBed and ZidBed for the bedroom. Nothing turns them on at level-up, so the existing test had to call StoKujna.SetActive(true) by hand to fake it.

I'm keeping the counting in NewItems and having it also switch the marker for each category that has a hit. I change the signature to take the categories as an explicit string array plus a params array of GameObject markers that line up with the categories by index. I loop by index instead of foreach. When an item matches, I count it and set markers[i] active, but only if i is within markers.Length. That bound lets the wardrobe call pass no markers at all. Its pickers probably have no marker objects, and this keeps the call unchanged in meaning. A separate pass to set the markers would repeat the database walk, so folding it into the same loop is simpler. I only ever set a marker true here. Clearing it is left to whatever already hides it when the picker is opened. The three call sites need the new shape, and the markers must be passed in the same order as the category names.

The test should reach level 3 through real play rather than addXp. It sets the saved xp just below the threshold, taps the head, and closes with the LevelUpClose button. It then checks that KujnaCetka is on and that both StoKujna and ZidBed became active on their own. That covers one kitchen marker and one bedroom marker.